The event raid drama panel crashes when it builds an episode entry for an event story that has no entry in the released drama data. Such stories should appear in the list as locked, not break the panel.

In the episode-view setup callback I look up the story's `mainStoryId` in `dramaApiData.releasedDramaDic`. When the key is missing, `released_data` is explicitly set to null, and the comment even says so. The next call still reads `released_data.mainStoryData`, `.released` and `.received`, which throws a null reference for any story the server hasn't listed as released yet. That is most likely the normal state for upcoming raid episodes.

I could filter these stories out of the list, but players should see that more episodes are coming. So in the null case I initialize the view from `event_story.mainStoryData` with released and received both false, and I pass the same `OnEpisodeView` callback. This assumes `MstEventStory` exposes `mainStoryData`, which I still need to check. A test should cover a story whose id is absent from the dictionary and check that it renders locked and unreceived without throwing. Released stories should behave exactly as before.